There is no test for a race against a robot. When a player waits alone in a room, the server seats a robot. From then on, the item boxes the player drives through should get their item from the robot-specific route, not the normal item route. The robot should also throw its own items during the race, sent out under its own user id. Nothing checks either behaviour today, so a regression would go unnoticed. I want a test that covers both, and the existing race tests must keep working unchanged.

The race tests go through a shared helper, `RaceStarted`. It starts a fake game server from the `Room` and `Countdown` route scripts plus any extra replies. It points the main server's `enterPvp` at that game server and logs in as player 7. It readies up and pushes the countdown, ending with `action: 2` and a hard-coded map of "1001_2,1002_3,". It returns once `FightItemMain(Clone)` exists. Both the room script and the map are fixed, so every test races the same human opponent, Bob, on the same two-piece track that ends in a finish.

A robot scenario needs two different inputs. The room reply must make the player the only occupant: `systemCreate` with `num` 1 and empty players. An `addRobot` reply must push an `updateBroadcast` that announces a bot (user 900, `bot: 1`). The map must also change. The default track contains a finish, and the robot's first throw only comes 8 s into the race. So I want a longer track of boxes only, "1001_2,1002_2,1001_2,", which keeps the race running long enough to see it.

I could copy `RaceStarted` into a robot-specific variant, but the login, ready and countdown sequence would then live in two places. Instead I give the helper two optional parameters, `room` and `map`. Their defaults are the current `Room` constant and the current map string, so every existing caller behaves exactly as before. The robot room becomes its own constant next to the new test. Nothing outside this test file has to change. I still need to check that the client already seats the robot after its wait and switches routes when a bot is present, because this work only adds coverage for that.

The test feeds a canned `pvpBotGetItemBc` reply with `item_id` 805. It then pins down four things:
- the client sends `pvpBotGetItemBc` with `roomNum` 2 and a `rank` field;
- the client never sends the ordinary `pvpGetItemBc`, which catches a fallback to the old route;
- the item button appears with sprite `butt_daoju_805`, so the bot route's reply actually drives the UI;
- a broadcast eventually carries `"release_user_id":900,`, proving the robot's own throw goes out under its id and not the player's.

The trailing comma in the `release_user_id` match keeps the assertion from succeeding on a longer id with the same prefix.

Timing is the main risk. The robot is only added after the player has been alone for some seconds, and its first throw comes 8 s into the race. The `Until` calls may therefore wait much longer than in the other tests. I need to check that `Until`'s timeout covers this. If it doesn't, the test needs a longer wait rather than a shorter scenario. The negative check on `pvpGetItemBc` runs only after the bot request has been seen, so at least the first box has already been handled.